Several entity classes declare using aliases that just rename types from their own namespace. In CareProviderAddress, the alias Addresses even shares its name with a property, so readers can't easily tell type from member. Entity types should read under their real names.

CareProviderAddress lives in the UnifiedSearch namespace, yet it declares a using alias named Addresses for CareProviderAddresses, which sits in that same namespace. The class also has a property named Addresses, typed List<Addresses> and set to a new list in the constructor. That spelling reads as if the list holds itself, and anyone reading it has to find the alias to learn the element type. The alias adds nothing, because the real type name already resolves without it. I will remove the alias and write CareProviderAddresses in both places. The sibling entity classes that alias CareProviderMethod, RequiredSkillForJob, DeltaKeyValuePair and the EmployeeSuite info types get the same cleanup.

Renaming the property is not the fix. It is public and probably maps straight to the stored BSON field and the GraphQL shape, so its name has to stay Addresses. Only the spelling of the type changes. The resolved types stay the same, so behavior stays the same. A build plus a check still matter here: a new CareProviderAddress should have a non-null, empty Addresses list whose element type is CareProviderAddresses, and a serialization round-trip should keep the same field name.